The BatchHub engine service no longer builds against the current IceNet core and SDK. The administrative operations for workers, general settings, queues, repository mode, database info and attachment downloads use authorization, attribute-description and vault-adapter calls in forms the libraries no longer offer. We need the service to compile again and behave as before. Every one of these operations must still require write-level rights on System.All. Property metadata must still carry attribute descriptions, and attachment download URLs must still be built through the vault protocol service. The rest of the BatchHub engine is being brought up to date at the same time.

This service class checks authorization at the start of almost every administrative entry point with CheckAuthorization("System.All", ServicePriv.Modify). That covers the worker config operations, BatchHubGeneralSettingsGet and its setter, the queue lookup, the repository mode change, BatchHubGetDatabaseInfo and the attachment download path. It reads attribute descriptions in two places through an extension call, attrDef.GetDescription(): once in the local MakePropertyInfoByAttrName helper and once when it fills PropertyDescription in the per-attribute metadata. It also holds the vault adapter in a variable typed ServiceAdapter<VaultProtocolService> and calls VaultProtocolBuildDownloadUrl on it.

The build breaks because the SDK surface has moved. ServicePriv.Modify is probably replaced by AuthorizationLevel, and Write is the level meant for changing system configuration. The GetDescription extension on IAttrDef is probably gone, but the same lookup is reachable as ModelUtils.GetDescription(attrDef). ServiceAdapter<VaultProtocolService>.Instance(this) now gives back something usable as a VaultProtocolService, so the local variable should take that type and the VaultProtocolBuildDownloadUrl call can stay as it is. The usings for Core.Model.Runtime and Core.Model.Implementation.Attributes are probably left over or point at namespaces that no longer exist, so I drop them. The other usings stay.

I keep this a mechanical port and leave the control flow alone. One alternative is to add a local GetDescription extension shim, or a ServicePriv alias, so the call sites could stay untouched. That only carries the old API forward in this one assembly and hides drift the next time the SDK moves. Calling ModelUtils and AuthorizationLevel directly matches how the rest of the BatchHub engine is being updated. Sibling files get the same treatment: namespaces renamed from SynoRo to IceNet, type aliases pointed at Engine.Service, explicit arguments added to Create and GetContentVersion, MemoryCacheUtils fully qualified, and a duplicate job implementation fenced off with #if.

The main thing to get right is authorization semantics. Each call that currently demands Modify on System.All has to map to the same strength of check. I still need to confirm that AuthorizationLevel.Write grants exactly what ServicePriv.Modify did, no more and no less. The comment near the repository mode change still speaks of the "Modify privilege on System.All". It stays accurate in spirit, but I should check whether the wording should follow the new name. Other points to check: whether ModelUtils.GetDescription handles an attribute with no description the way the old extension did, since null versus empty string would reach clients through PropertyDescription; and whether the adapter instance still binds to this service, so the download URL is built in the caller's context.

Beyond this file, the whole BatchHub engine project has to compile together. I should look over the remaining service partials and business objects for leftover ServicePriv uses or GetDescription calls so nothing is missed. The alias changes in the sibling service file mean types formerly taken from BatchHub.Model now resolve from Engine.Service, so the public signatures here should line up with those.

Tests should pin down a few things. A caller without write rights on System.All is rejected by the worker config, general settings, queue, repository mode, database info and attachment download operations. A caller with those rights gets through. The property metadata returned for worker config and queue types still carries the attribute's description, along with its name and display name. The attachment download path still produces a URL through the vault protocol service for a job with an attachment.